The parameter of `SelectedPanel` in `RightPanel` is named `num`, which tells a reader nothing. It is really an index into `Panels`, or -1 for the map. A descriptive name would make calls and the doc comment readable without changing any behavior.

`SelectedPanel(int num)` loops over `Panels`. It activates only the entry whose index equals `num` and colors the matching `PanelButtons` entry with `SelectedColor`, and the rest with `DefaultColor`. It then colors `MapButton` selected when `num` is -1. The summary comment already has to explain what `num` means, which shows the name is doing no work. I'm renaming it to `panelIndex` in the signature, in every use in the body, and in the comment, so the comment's contract reads directly off the name.

This is a pure rename, and the comparisons and colors stay exactly as they are. Because C# callers can pass arguments by name, I still need to check for any call written with the named argument `num:`. Such a call would stop compiling. Positional calls and UI event bindings by method name should be unaffected. No behavioral test is needed beyond confirming that the project still builds.